Code that needs an enterprise's extension attribute of a particular type has nothing shared to call: the loaded list is a public field, and every caller has to walk it on its own. I want one common way to fetch the entry for a given type, with a clear "not opened" result when the enterprise has no such entry.

The class holds SysinfKZList, an IList of EnterpriseKZEntity, as a static field, and each entry carries its type in kzlx as a string. Nothing looks an entry up by type, so callers have to reach into the list themselves. That repeats the loop in many places and risks a null reference when the list has not been loaded. I'll add a static lookup that takes an Enum and compares kzType.ToString() with kzlx. Passing an enum keeps callers off raw strings, while the string match still fits how kzlx is stored.

The lookup returns null in two cases: when SysinfKZList is null, and when no entry matches. Null means "not opened". If several entries share a type, the first one wins. The match is an exact, case-sensitive string compare, so the enum member names must match the stored kzlx text. That probably needs a check against real data. Tests should cover a null list, no match, a single match and duplicate types.